In the career player list, two columns show the wrong values. The average minutes-per-game column always shows zero seconds (":00"). The free throws made per game column shows attempts instead of makes. Both should show the real per-game figures so the career stats can be trusted.

The average-time formatter takes whole minutes as the floor of SecondesMoyennes over 60. It then works out the leftover seconds, but divides that result by 1000. The leftover is at most about 60, so integer division by 1000 always gives 0. Every average therefore ends in ":00", and the padding for values under 10 always fires. The fix is to keep the rounded remainder and drop the division. One edge case still needs a look: a remainder near 60 can round up to 60, which would show as "m:60" and not roll over to the next minute. I am not fixing that here, but a test should cover values like 59.6 seconds.

The free-throws-made getter passes LFReussisPeriode as the total but LFTentesParMatchs as the per-game value. That is a copy slip from the attempts column. It should use LFReussisParMatchs. Tests should check both the formatted seconds and the per-game free throws made.